The row template for the batch list builds a fresh GridLengthToBoolConverter and a fresh DoubleToStringConverter for every row it creates. The page already keeps converters as shared resources, so this duplicates them. The setup also packs batch number, location and quantity into a tuple array walked by a loop, which is hard to read and unlike the other list templates. Rows should look and behave exactly as they do now: same widths, hiding, alignment and quantity formatting. The converters should come from the page's resources, and each column should be readable on its own.

The template currently defines a local array of three tuples: a width property name, an indexer text path, and an optional IValueConverter. It loops over them. For each column it creates a ColumnDefinition whose Width is bound TwoWay to the width property, with its BindingContext redirected to the list's BindingContext. It adds a 17-point Label whose text is bound to the indexer path through the tuple's converter, and binds the label's IsVisible to "BindingContext." plus the width name through a new GridLengthToBoolConverter, with the list as source. When the tuple carries a converter, it right-aligns the label. Only quantity carries one, a new DoubleToStringConverter.

So every row template gets three new GridLengthToBoolConverter instances and one new DoubleToStringConverter, even though the page resources probably already hold converters under the keys "GridLengthToBoolConverter" and "DoubleToStringConverter". That is the part I still need to confirm. The loop also hides a rule: right alignment depends on whether a converter exists, which is an odd proxy for "this is the numeric column".

I could keep the loop and only swap the converter source. That leaves the tuple shape and the alignment-by-converter rule in place. The related multi-selection template elsewhere uses small local helpers that create columns and labels. Here there are only three columns, and quantity differs in both alignment and converter, so I am writing each column out plainly. I fetch the two converters once from root.Resources, cast them to IValueConverter, and reuse them for every binding. Batch number and location bind their text with the plain path overload, which matches the old binding with a null converter. Quantity sets HorizontalOptions to End directly and binds through the shared DoubleToStringConverter. The column indices 0, 1 and 2 stay as they were, and the separator code after this block, which spans 3 columns, is untouched.

Edge cases. The resource indexer throws if a key is missing, so the keys must match what the page declares exactly, and root must be the element that owns those resources. Lookup order matters too: this runs when the template is built, so the resources must already be loaded by then. Sharing converter instances across rows is only correct if both converters are stateless. They should be, since they only map a GridLength to a bool and a double to a string, but I will check their implementations. The BindingContext redirection on each ColumnDefinition must stay as it is, because otherwise the width paths would resolve against the row item, where they do not exist.

Beyond this file, the page's resource dictionary may need the two converter entries if they are not already there. The multi-selection template is being tidied alongside this, flattening its needless nested block, so both templates end up with the same flat structure.

A test should build a row and check three things. First, the three columns bind TwoWay to BatchnoColumnWidth, LocationColumnWidth and QuantityColumnWidth. Second, setting any one of those widths to zero on the view model hides only the label in that column. Third, quantity still renders through DoubleToStringConverter and stays end-aligned while the other two do not. It should also assert that the converters on the bindings are the same instances as those in root.Resources, and that a template built with a missing resource key fails loudly rather than silently showing rows without their converters.